The method that starts watching a new bookshelf folder takes a parameter called `fileDictionary`, but the value is a directory path, not a dictionary. The misleading name confuses readers, especially because the class also keeps a real dictionary of watchers, `fileWatchersDic`. Please rename the parameter so it plainly says it is a directory. The method's behaviour must stay exactly the same.

`AddFileSystemWatcher` takes a string path. It returns early if `fileWatchersDic` already has that key. Otherwise it configures a FileSystemWatcher on the path: it wires up the event handlers, sets a 16 × 1024 byte buffer, turns off subdirectory watching and enables raising events. It then stores the watcher in the dictionary under the path and also appends it to `m_arrFileWatchers`. The parameter is named `fileDictionary`, which reads like a collection. Sitting next to `fileWatchersDic`, that makes the duplicate check and the dictionary store look like they involve two dictionaries. I'm renaming it to `directory`, which says what the value is. I considered `path`, but it would be easy to mix up with `fileSystemWatcher.Path`.

The rename touches the signature, the XML doc `param` tag, the `Contains` check, the `Path` assignment and the dictionary indexer. Behaviour is unchanged. Callers that pass the argument by position are unaffected, but I still need to check for any call that uses the named argument `fileDictionary:`, because that would break. Other methods in this class or related files may use the same misnamed parameter and are worth renaming too. No new test is needed. Existing tests should still show that adding the same directory twice keeps a single watcher.